In the inventory transfer screen, an exception raised while altering an already-saved transfer is not handled. This happens both when re-saving a stored draft and when saving in edit mode. The failure escapes the async handler and can crash the screen or be lost, and the user never learns why the save did not happen. The wanted behaviour is that the user sees the failure in a message box and the save stops cleanly, as it already does when the alteration returns a failed status.

InventoryTransferControl calls SellingSession.AlterTransactionAsync in two places. The first is a stored draft with transfer.ID > 0 and a TransactionCopy. The second is edit mode with a TransactionCopy. Each call checks response.Status, shows response.Response under "Galrirex Says:" and returns on failure. If the call throws instead, nothing catches it. These are awaited inside what is probably an async void UI handler, so the exception probably goes to the dispatcher and the rest of the save runs in an undefined way. I am wrapping each await and its status check in try/catch. The catch shows ex.Message and returns, so a throw ends the save just as a failed status does. Code after the block runs only on success, which includes refreshing the baseline copy in the draft path.

The same pattern exists in the order, returns-in, returns-out and SRV controls, and they get matching handling. The captions differ slightly: the draft catch shows the bare message and the edit-mode catch uses the "Galrirex Says:" caption. A test should make AlterTransactionAsync throw in each path. It should check that a message box appears, that TransactionCopy is not updated, and that the save does not go further.